Pressing Escape while the award notes dialog is open does not close it, and the feedback and update dialogs have the same problem. Keyboard users expect Escape to dismiss these modal dialogs (and Return to accept the update prompt), so the keys should work again.

Right now OnGUI checks Event.current for a KeyUp of KeyCode.Escape before it calls GUI.ModalWindow. The check runs, but it probably never sees the key. While a modal window is open, keyboard events seem to be delivered only inside that window's function, not to the surrounding OnGUI code. So the check is effectively dead and Close() is never reached. I could poll Input in Update, but that would step outside the IMGUI event flow the dialogs already use. Instead I'll move the same check to the top of WindowFunc, so it runs where the event actually arrives. It keeps calling Use() so the key doesn't leak elsewhere, and it returns before any drawing. A short comment will note why the check lives there.

FeedbackDialogBox needs the same move. So does UpdateDialogBox, whose check also handles Return and passes update = true to Close. A test should pin this down through the scripted player's "key" command. Open each dialog, send Escape, and confirm the dialog is gone. For the update dialog, also check that Return closes it with the update choice. The dialog should also close cleanly, with no further drawing of it after Close in that pass.